The enemy scripts are hard to read. GhostShooter, along with the other enemy behaviours, is full of noise: explicit ((Component)this) casts around every transform and animation access, throwaway locals named num or num2 that hold a condition for one line, and vague names like time, quaternion and obj. This makes the firing and turning logic hard to follow and risky to edit. I want these scripts rewritten in plain, idiomatic form with meaningful names. Gameplay must stay exactly as it is: turning, range checks, once-per-odd-second firing, the shot force and the animation queueing.

In GhostShooter, Update turns the ghost toward target by slerping with Time.deltaTime * damp. It truncates Time.time to whole seconds, and when that value is odd and the target is not farther than range, it calls Shoot with the second. Shoot compares the second against savedTime through RuntimeServices.EqualityOperator, so only the first frame of each odd second fires. That frame instantiates bullitPrefab at the "spawnpointfantasma" child, pushes it with transform.forward times 1000 through UnityRuntimeServices.Invoke on its rigidbody, plays "shoot" now, records savedTime, and queues "stand". Nothing in this is broken. The trouble is that every access goes through a redundant cast and single-use booleans, which hides this flow.

My plan is a purely mechanical cleanup. I drop the casts, since transform and animation are already reachable from a MonoBehaviour. I rename the locals to rotation, seconds, secmod2 and bulli, and fold the one-line boolean temporaries into their if conditions. I pass the force vector inline instead of boxing it into an object local. The literal becomes 1000 in place of the (float)1000 cast. The vector-by-int multiply still yields the same Vector3, so the force does not change.

I am deliberately keeping the dynamic Invoke/GetProperty calls and RuntimeServices.EqualityOperator. Replacing them with typed GetComponent<Rigidbody> access or a plain int comparison would be the tidier path the code suggests, but it risks subtle changes in how types are resolved. The same treatment applies to enemy_ai_01, enemyhealt, enemyhealtlast and SoulOnDeath. In those scripts the RuntimeServices.Coerce on Instantiate becomes a direct Transform cast, and that cast probably still needs a look to confirm the prefabs are Transforms. A test should pin down a single shot per odd second within range, none beyond range, and the unchanged force and animation order.